The interval-list code in the BelroVik namespace is hard to read. The loops that total durations, compute distance and average pace, clear selection, and assign each segment's share of the total use throwaway names like t, t1 and val. They also test the interval type against a bare 0 instead of the named "time" case. I want these loops renamed and the type check made explicit, so the logic is easier to follow and review. Behaviour must not change.

The method that resets distance and averagePace walks this.Items to build a running total. For a time-based segment it adds duration, and adds duration / pace to distance when pace is positive. For other segments it adds pace * distance and the segment's distance. Every segment's pace goes into averagePace, which is then divided by Items.Count. The percent routine does the same per-segment duration calculation and divides by totalDuration. The totals loop calls the accumulator t and the element t1, and the percent loop swaps the names, using t for the element and t1 for the per-segment duration. The time check is written as intervalType == 0, which hides what 0 means. DeselectAll uses val.

I am renaming the element to segment throughout, the accumulator to total, and the per-item value to segmentDuration. I am also comparing against IntervalType.Time instead of 0. That comparison only works if intervalType is an IntervalType enum whose Time member has value 0, so I need to check that declaration first. I will not merge the two duplicated duration formulas into a helper here, because this pass is only about naming. The guards stay as they are: pace > 0, Items.Count > 0 and totalDuration > 0. A test should fix current outputs for a mixed list of time and distance segments, including a zero-pace time segment and an empty list. It should cover the total, distance, averagePace and each percent, and confirm DeselectAll clears IsSelected on every item and sets SelectedItem to null.